When the chart editor's Open is given a file that isn't a readable chart, an empty chart is still added to the project and nothing tells the user. A failed open should leave the project's charts unchanged and explain that the chart could not be opened.

Right now Open calls Globals.Project.AddChart(null), stores the result straight into this._chart, and then calls ReadFromFile on it. If ReadFromFile throws, the new chart is already in the project and the editor's field already points at it. The exception then lands in an empty catch, so the user sees nothing. The cause is that the chart is added before the read succeeds, and failures are swallowed.

I'll keep the new chart in a local variable. If the read throws, I'll remove it from Globals.Project.Charts and rethrow. The field is only touched through initChartData once the read has worked. I could reorder things to read before adding, but the read is a method on a chart that AddChart hands back, so undoing the add is the simpler route. The outer catch will take the exception and show "The chart could not be opened: " followed by the message. The test should open a junk file after answering No to the save prompt. It should then assert that the project's charts are exactly the original one and that the message box says "could not be opened".